The authority settings view model decides everything about "who may view" and "who may edit" by comparing the selected choice's ID with bare 1 and 2. Nothing in those comparisons says that 1 means "everyone" and 2 means "only some people". That makes the view-selection handler, the edit-selection handler, the initial load, the save path and the height calculation hard to read and easy to break. The meaning of each choice should be readable wherever it is tested or created. The visible behaviour of the screen and the data it saves must not change.

Right now the view model holds two choice lists, ViewItemSource and EditItemSource, built from UserChooseEntity objects whose ID is either 1 ("所有人") or 2 ("仅部分人"). Every decision compares ViewItem.ID or EditItem.ID with those literals. These decisions include which ids go to the user chooser, which users are editor candidates, whether the lists collapse, what goes into EditItemSource, which users get saved, and which heights SetControlHeight picks. The comments help in places ("Choice 1 means everyone may view"), but the code itself does not carry the meaning. A reader has to remember the mapping across half a dozen methods.

I want a named enum with All and Part members, and every comparison and every new UserChooseEntity should use (int)UserChooseEnum.All or (int)UserChooseEnum.Part. The login code gets the same treatment, so WxLoginType is set from a named value instead of 0. That fits the pattern. The members must keep the values 1 and 2, because the lists and the comparisons have to agree. If the enum already exists somewhere, I need to check its underlying values before relying on it. If I define it, I assign All = 1 and Part = 2 explicitly rather than trusting default numbering, which would start at 0.

I thought about changing UserChooseEntity.ID itself to the enum type. That would remove the casts, but it touches the entity and anything that binds to or serialises the ID, and those uses still need a look. Casting at the comparison sites keeps the change inside this view model and leaves the entity's int contract alone. The login code gets the same cast for WxLoginType, so the style stays consistent.

I have to catch every place in this file that uses the literals. That covers the chooser setup, the editor candidate filter, EditSelectionChangedCommand, the view selection handler that rebuilds EditItemSource, the save logic, and the initial load that picks ViewItem and EditItem from the sources with Where(...).FirstOrDefault(). It also covers both branches of SetControlHeight. ViewItemSource is probably filled somewhere else with literal IDs, so that spot also needs a look, and it should use the enum too. Otherwise a later renumbering of the enum would silently make those FirstOrDefault lookups return null. The ControlHeight values 262/391/520 and the list heights 60/189 are layout numbers, not choice IDs, so they stay as they are.

The behaviour has to be identical. In the initial load, restricted viewing still forces EditItemSource down to the single "仅部分人" entry, and EditItem is still taken from EditItemSource.First(). The view selection handler still offers both edit choices only when viewing is open to everyone. SetControlHeight still reads ViewItem without a null check inside the EditItem branch. I am not changing any of that here. The comments that mention "choice 1" and "choice 2" remain accurate as long as the enum values match.

A test should pin the mapping down: All equals 1, Part equals 2. Beyond that, a few checks are worth running. Selecting "everyone" for viewing should produce two edit choices and "only some" should produce one. Loading with non-manager viewers should select the Part view item. Saving with All/Part should send every loaded non-manager user with the edit flag set only for the editors. For each combination SetControlHeight should pick the same heights as before. If these pass, the change is purely about readability.